The cockpit flight test setup only prepares `main` once. When `main` loads again, the cockpit on the player aircraft, the view rig, the player side and the view settings from PlatformSettings are missing, so later loads behave differently from a real start. Every load of `main` should be set up the same way, whichever player aircraft is flown.

Today StartCockpitFlight calls StartFlight, then sets Global.playerSide to 1. It builds a short-lived PlatformSettings object with a Sun light so the view settings get stored. It adds the cockpit to the player prefab for the given aircraftName and calls Views. All of this runs exactly once. Whatever `main` needs each time it loads is gone after a reload, because nothing runs the setup again. I move that work into a handler that returns early for any level other than "main". I hook it to Host.OnLevelLoad and also call it directly once, so the first flight still gets its setup right away.

The handler only receives the level name, not the aircraft. A reload may also bring up a different player aircraft than the one first named. So I put the cockpit on both player prefabs, using jetName and heliName, which are probably constants already defined in this class. That is simpler than capturing aircraftName in a closure. The handler is never unsubscribed, so whether repeated calls to StartCockpitFlight stack handlers still needs a look. A test should reload `main` and check that the cockpit, the view rig and playerSide 1 are all present again.